The numeric text box has two faults. Negative numbers do not survive a round trip: Format writes text such as "-5", but parsing it back gives 0 for both decimal and integer values. The box also stops its own events from reaching callers. Handlers attached to KeyPress, Leave and TextChanged never fire, because the overrides do their checks and never hand on to the base control. Negative values should parse correctly, and the three events should reach subscribers after the box's own handling.

ParseDouble calls double.TryParse with only AllowDecimalPoint and AllowThousands, and ParseInteger calls int.TryParse with only AllowThousands. A leading minus therefore fails to parse and falls through to 0. That breaks any negative value the control writes out itself. Adding AllowLeadingSign to both style sets fixes it and keeps everything else as narrow as before: exponents and currency still fail on the double side, and a pasted "12.5" still gives 0 on the integer side. I use AllowLeadingSign rather than a broad style such as Number or Float because those would also let in trailing signs or exponents. I'll update the comments to say what is and isn't accepted now.

The events are the second problem. OnKeyPress sets e.Handled from VerifyText and returns, and its comment even says the base handler is not called. OnLeave calls Format and stops. OnTextChanged updates _ValueDouble or _ValueInteger and stops. Since Control raises the public event inside the base On* method, no subscriber ever hears anything. In each override I'll call the base after the control's own work. That way KeyPress subscribers see Handled already set for a rejected character, and Leave and TextChanged subscribers see the reformatted text or updated value. Calling the base first would show subscribers stale state.

A test should attach handlers to a box in the dialog and set its Text. It should then push a rejected character such as 'a' through OnKeyPress and call OnLeave, and assert the order: text, then "a refused", then leave. Handled should be true when the KeyPress handler runs. Typing itself is probably gated by VerifyText, which still needs a look to see whether it admits '-' at all.